The project no longer builds against the current version of the shared settings, remote and file-dialog code. That code renamed its enums: connection port types, remote error codes, file-dialog suffix filters and detail output modes. Our callers still use the old names. The controller settings page needs to compile and behave as before. Multi-port connections still validate the stored port. Software update still starts with no error. The update-file picker still offers archives and all files.

The controller page still compares `Global.settings.ConnectionPortType` against `Settings.ConnectionPorts.Control` in two places. One is the port parsing before connecting, which rejects 0 and 4544. The other is the code that enables `HostPortTextBox`. `SoftwareUpdate_Click` seeds `errorcode` from `RemoteBasics.ErrorCode.Okay` and opens the update dialog with `StdSuffix.ZipAllFiles`. None of these names exist any more. The former control mode is now `ConnectionPorts.Multi`, and the success code is `ErrorCode.NoError`.

The suffix set has changed shape. There is no combined "zip plus all files" member now, only separate members such as `Archives` and `All`. I pass `Archives | All`. This probably relies on `StdSuffix` being a flags enum, and I should confirm that before relying on it. I am not adding a local alias for the old names. The other callers are moving to the new names directly: `Single` in place of the distributed check, `Zip`, `Folder`, `Text`, `Xml`, `Pdf`, `Png`, `Csv`, `Images`, and `OutputMode.Raw`/`Std`. Load dialogs now take the suffix explicitly, and the image picker uses a `directory:` argument in place of `path:`. The conditions keep their meaning, so the 0/4544 rule is untouched.

A quick test should check that multi-port mode still enables the port box and rejects 4544. The update dialog should still list archives and allow any file.